The recycle-bin code reads tuple results through positional names like Item1 and Item2, so the code does not say what each value means. When a send fails, the status line should show the failure's error text through a clearly named field. Failures are easy to misread otherwise.

Today, after `RecycleBin.SendManyAsync` returns, this method checks whether the file currently opening is among the sent paths. It does that through `_openingPath`'s `opening.Value.Item1`. It also builds the status message from `failed[0].Item2`. The folder-deletion path in `ShotWindow` does the same with `failed[0].Item2`. Those positional names only work by convention, and nothing stops someone from swapping the tuple order by mistake.

I'm moving to named tuple elements, so callers read `opening.Value.Path` and `failed[0].Error`. That means the declarations have to carry those names: the `failed` element type that `SendManyAsync` returns, and the type of `_openingPath`. I still need to look at both, plus any other callers that use Item1 or Item2 on them. Behaviour should stay the same. The generation bump, the done count and the status text are unchanged apart from how the fields are accessed, so a compile check plus one failed-send case showing the error text is enough.